The account-dialog tests log in with the default test user, which probably isn't the depot these scenarios assume. The Kontostammdaten and Betrag buchen tests should run as depot 4720 with password geheim and role DEPOT, matching the other depot-facing tests, so that what they check is meaningful.

Both tests currently call TestEnv.Login() with no arguments and then create a CUSTOMER account (4790 or 4791) to act on. The billing tests are moving their invoices from the old owner 4711 to depot 4720 and log in explicitly as 4720/geheim/DEPOT. The carrier-tariff setup does the same. If these two tests keep the parameterless login, they probably run under a different user than the rest of the suite. Dialogs like Kontostammdaten and Betrag buchen likely scope accounts and permissions to the logged-in depot, so a mismatched user could hide or break what the tests check.

I'll pass the credentials explicitly rather than change what the default Login() does. That keeps each test's identity visible and doesn't quietly affect other callers. Whether any other tests still rely on the default login needs a look. The tests should still confirm that the renamed account survives reopening, and that each InlineData case for prepaid flag and amount still yields the expected balance under the depot login.